Several window test classes each carry their own copy of the same modal-dialog watcher: a timer that polls for a newly shown modal form, plus a reflection snippet that reads the box's text. The copies have drifted apart. The watching and text-reading should live in one shared helper so each test supplies only how it answers a dialog.

Each test fixture today builds its own System.Windows.Forms.Timer at a 100 ms interval. On each tick it picks the first open form that is Modal and Visible, skips ones it has handled, and answers it. The tracking varies. One fixture uses a static Seen list that is never cleared. Another filters on the dialogs it answered, so it keeps returning the same dialog once its steps run out. A third marks dialogs through f.Tag. The reflection line that joins a form's private string fields is also repeated with small differences: some join with a space, some skip the string cast. One fixture already has a private BoxText. I'll move that into the shared test base as an internal helper and add a WatchModals helper there. WatchModals gets its own local seen list, starts the timer, and returns it so the caller can stop it.

Each fixture then passes only its answer callback. The edge case is a dialog that the answer itself opens. Callers should keep using BeginInvoke so the tick returns and the timer can catch the next dialog. The Dialogs helper keeps its step-count guard inside the callback. Because WatchModals now marks a dialog as seen before calling answer, an extra dialog past the last step is skipped only once. The unused Reflection usings can go. The existing window tests should still pass unchanged.